The events screen misbehaves when the calendar service does not return usable data. If the service answers without any list of events, or cannot be reached at all, the screen should still finish loading and show "No hay eventos disponibles". This applies to both the Próximos and the Anteriores views. Today those cases need checking, and they probably end in an error or an unfinished screen. Users should get a clear empty state.

The events view model probably walks the items of the calendar response directly. A Google Calendar events response that carries only a "kind" field leaves that list null, so the empty message is probably never reached. A connection failure probably escapes the load too, instead of leaving the list empty. I still need to confirm both paths in the view model and handle them so that the list ends empty and "No hay eventos disponibles" is shown. I also need to check that the busy state is cleared in both cases.

To pin this down I want a test that covers both failures in one scenario. It starts a small HttpListener that always answers with a JSON body holding only "kind": "calendar#events". It points BRAVARIA_CALENDARIO_URL at that listener and opens the events page with "tap 8". It then expects the empty message. Next it points the variable at a free port where nothing listens, taps "Anteriores", and expects the same message. This only works if the service reads the address on each request rather than once at startup, and that still needs a look.

The test relies on two helper details. PuertoLibre has to be public so tests can pick a free port. Each scenario also has to begin with Próximos selected, because that flag is static and would otherwise leak between tests. The listener loop keeps running until the listener is disposed, which is fine for a test.